In the loop that hands spawned modifier slots to each tier, the local holding one spawned row is named `ii`. That name says nothing and reads like an index. It should get a descriptive name so the row-to-tier mapping is easy to follow and maintain. Behaviour must not change.

The loop walks `spawner.Spawner.SpawnedObjects`, a jagged array of GameObjects. For each row i it takes the row into a local called `ii`, then fills `_tiersSetup[i].Slots` by selecting the `EventBattleModifierSlotBehaviour` component from each object in that row. The existing comment already says that spawned row i feeds tier i. The name `ii` works against that comment: next to the loop index `i` it looks like a second counter, not an array of objects. I'll rename it to `rowObjects` so the local and the comment tell the same story.

This is a pure rename inside one method. The local is only used in the assignment just below the comment, so nothing else has to change, and the Select/ToList call stays the same. The indexing assumption the comment describes is not touched: `_tiersSetup` still needs at least as many entries as there are spawned rows. No new test is needed. Any existing check on how slots are assigned to tiers should still pass as it is.